The level-based log switch assigns each formatted message to a throwaway local with an inconsistent, unclear name (workStr, tmpStr, qianStr, devlogStr, asertLogStr) before printing it. This clutters the code and hides the common pattern. Tidy it without changing logging behaviour.

In the switch on the log level, cases 1 through 5 each call _GetLogText with a Log_Type (LT_Warn, LT_Info, LT_Error, LT_Debug, LT_Assert) and sModelName. Each stores the result in a local that is used once and then passes it to _PrintLogText. The names differ for no reason, and qianStr and asertLogStr in particular are unclear or misspelled. That makes the five cases look different when they do the same thing. The simplest fix is to pass the _GetLogText call straight into _PrintLogText in each case.

I considered folding the cases into a lookup from level to Log_Type. That would be a larger restructuring, and the other cases and the surrounding method would need checking first. Inlining keeps each case's Log_Type and the break exactly as they are. The calls and their order are unchanged, so output stays identical. A test only needs to confirm that each level still prints text formatted with the matching Log_Type.